The wrapper types in the Oca.Occ data-type layer pad their trivial conversion members with a temporary `rvalue` variable that is assigned and then returned at once. It adds noise and hides what the members do. These members should return their value directly, and behaviour must stay exactly the same.

In OcaMediaClockRate, `op_Implicit` declares a `OcaNative.OcaMediaClockRate*` local, copies `m_native` into it and returns it. The explicit operator from the native pointer builds a new `OcaMediaClockRate(value)` into a local and returns that. Neither temporary does anything, so each member can be a single return. The same pattern is repeated across the wrapper types, including OcaBlob, OcaPort and OcaStream, and in the static property-descriptor getters in the control classes. I'm cleaning all of them up together so the style stays consistent, rather than fixing one file and leaving the others in the old form.

This is a purely mechanical edit. The pointer returned and the constructor called stay the same, so there are no new edge cases, and the `==` operator and the rest of the type are left alone. I'm not trying to reshape these types, for example by swapping `op_Implicit` for a real implicit operator, because that would change the public surface. Existing tests that round-trip a native pointer through the explicit operator and back through `op_Implicit` should keep passing and should return the same pointer.